The Reset method casts every field to Array before handing it to Array.Clear. There are about twenty-five such calls and each one carries the cast. The cast does nothing. The fields are already arrays, so the conversion is implicit, and the explicit cast only makes the calls longer and harder to scan. Analyzers and IDE hints flag it as a redundant cast. I want these calls to read cleanly, with behaviour unchanged: the same fields are cleared, the same ranges are cleared, and the same flags still gate the product, CyAuth, RotAuth and image-cert data.

Reset zeroes a long list of per-device state. That covers the eFuse section buffers, the secure hash, the chip identification arrays, the eFuse life-cycle and access-restriction arrays, the unique ID and the device certificate serial number. Some groups are cleared only when their initialization flag is false. These are the product properties and certificate sizes under BriteroPsoc6ProductPropertiesInitialized, the Cypress and HSM public keys under BriteroPsoc6ReadingCyAuthInitialized, the OEM public key under BriteroPsoc6ReadingRotAuthInitialized, and the image-cert public key in a similar guarded block. Every clear is written as Array.Clear((Array)field, 0, field.Length).

The (Array) prefix is pure noise. Any single-dimensional or multi-dimensional C# array converts implicitly to System.Array, so the compiler produces the same call with or without the cast. The cast is not there to choose between overloads either, since the call passes three arguments. That matches the classic Array.Clear(Array, int, int) signature whatever the element type.

The fix is the obvious one: drop the cast on each call and keep the start index of 0 and the field's own Length as the count. I also considered switching to the newer single-argument Array.Clear(array) overload. It would be shorter, but whether it exists depends on the target framework, which I would have to check. It would also turn a purely cosmetic cleanup into a dependency question. A third option is reassigning fresh arrays, and that is worse. It changes identity: anything holding a reference to the old buffer would stop seeing the reset, and it allocates on every device cycle. Keeping the three-argument call is the smallest possible change that removes the warning. I leave the odd spacing in the BriteroPsoc6HsmPublicKey call alone apart from the cast, so the change stays focused.

One edge case deserves a thought. If any of these fields were declared as object or some non-array type, removing the cast would break compilation instead of silently changing behaviour. That is a useful property, because the build itself confirms that every field really is an array. Null fields behave the same either way. The field.Length argument already dereferences the field, so a null throws before Array.Clear would be reached in both versions. This change does nothing to make Reset tolerant of nulls, and it is not meant to. The flag conditions and the ordering of the clears stay exactly as they are.

The same pattern probably appears elsewhere in the project, for example in an initialization routine or in other device classes. I should search for "(Array)" across the solution and apply the same treatment so the codebase stays consistent. A per-file fix would leave a mixed style. Any analyzer suppression for the redundant-cast rule may also be removable, and that still needs a look.

For tests, Reset should clear every listed array to default values while keeping each array's length and reference identity. The product-property, CyAuth, RotAuth and image-cert arrays must stay untouched when their initialization flags are true and be zeroed when the flags are false. The device certificate serial number must be zeroed in both cases. If such tests exist, they should pass unchanged, and that is the main evidence that this is a behaviour-neutral cleanup.